When one user logs out in the messaging client and another logs in, the new user can still see the previous user's inbox, sent box, message links, recipients and address book. Each user should get only their own mail after logging in. A message deleted from the inbox or sent box should not come back the next time messages are fetched. Today a shared machine mixes up two users' mail.

The Session class keeps static state for the logged-in user: the inbox, outbox and sent box lists, the message links, the link-to-notification map, the address book and its map, the recipients, and the shared UserNotificationLibrary. Nothing resets any of this when a user logs out, so the next Login starts with the last user's data. Also, a fetch that is still in flight can land in the new session's lists. I'm adding Session.Logout. It calls Initialize so there are fresh request objects, so a late response fills nothing. It then clears or replaces every collection and sets HaveMessages to false. UserNotificationLibrary gets a Clear that empties the library and both lookups. I'm clearing each structure explicitly rather than relying on Login to overwrite them, because not every collection is necessarily refilled on login.

The logout handler in the UI (txbNLogout_MouseDown) needs to call Logout before the next Login. That wiring still needs a check.

The test should cover the whole round trip. The admin sends to a new user. The new user logs in, sees the message in the inbox but not in the sent box, and owns the only link. Deleting it means saving the link with status 'D', as MarkMessageAs does, and after that it must not show up again. The admin logs back in, still sees it in the sent box, deletes it there, and it is gone. The login helper waits for UpdateRequest and unsubscribes its handler afterwards, so it does not leak into later tests.